The header comment of the R6 avatar test file lists only the gear gun, dash, bomb jump and grapple jobs. The file also tests R17 (the first-person toggle key and the item orbit), so the summary is stale and misleading. The header should name R17 as well. The blank separator lines between test methods also carry stray trailing whitespace that should be cleaned up.

The file opens with a comment saying it covers R6 avatar jobs R6, R8, R9 and R10, "movement and gear from the start". Further down, the file already has R17_FirstPersonToggleKeyAndTheItemOrbit, and the header does not mention it. Someone scanning the header to find where the first-person behaviour is exercised would skip this file. I will update the comment to list R17 with a short gloss, "first person, item orbit", and keep "from the start" so the framing of the jobs stays the same.

While I am in the file, I will fix the blank lines between the fact methods, which hold stray indentation whitespace. I will make them truly empty so editors and whitespace checks stop flagging them. None of this touches test bodies, assertions or the Fact attributes, so behaviour is unchanged and no new test is needed. The existing tests simply need to still compile and pass.